The scripted game runner's "tap" command is too lenient. It sends whatever method name a script gives to any object it names, even a hidden one, so scripts and tests can "press" things no player could ever touch. Tests that pass this way prove nothing about the real screens.

A tap should work only on a button that a currently shown screen actually has. Anything else should print a clear "no button X on Y" message and do nothing. The set of buttons per screen should be written down once, and the README's table of screens and buttons should match it.

Right now the "tap" case in the runner's command switch checks only that the word count is at least three and that a target was found. It then calls SendMessage on the target with the method name, plus an optional argument. It never asks whether the target is visible, or whether that method is something a player can trigger. Because of this, tests reach things like Button_SkinApply on SkinShop, Button_OK on the menu's newGameNotice, and quiz controller methods on objects no screen shows. None of those checks what a real touch could do.

Some options the code suggests don't work well. Allowing any public method on the target is too loose: components carry methods such as NoticeActive or the skin-apply handler that are not buttons. Reading the button wiring from UI components in the hosted scene might also be unreliable, though I'd still need to look at how the host sets up NGUI. So I'll keep an explicit table, Scenes.Buttons, next to the scene registration. It pairs each screen address with the method names its buttons call, and the README table can follow it row for row.

The keys are addresses, so repeated objects need care. A shared name carries a #n suffix and a slot carries [n], so the runner strips both with a regex before looking up the target's address in the table. Clone cards appear as MemoryCard(Clone) and PairCard(Clone) under their game, and the quiz controllers are keyed per game. Their method names differ by game: ButtonLeft in some, Button_Left in another, colour names on the ClassicTwo right side. The seven game scenes share Button_Tutorial, GameMenu and RePlay, and the three result scenes share their buttons, so those rows are built from the Games and Results arrays instead of being copied. The clock game's twelve hour buttons and twelve five-minute buttons are generated, with two-digit minutes. The table stores space-separated strings and splits them at the end. Besides the name match, the runner also requires activeInHierarchy, so a button on a hidden screen doesn't respond.

Several tests then have to change. Where a test needs a method that is deliberately not a button, it calls SendMessage directly. That covers the newGameNotice OK and the quiz driver, which runs quizzes no screen shows. The skin shop test now has to re-apply an owned skin through Button_Buy. Calls to PayNextPurchase in the tests become a static call instead of going through a component lookup. I'll need to check that the related change in PGManUnity_Android's own file lines up with that.

Tests should pin down both directions. A tap on a non-button must print "no button Button_SkinApply on SkinShop" and leave state alone, with the applied-skin marker staying at -170. Legitimate taps on the listed buttons must keep working as before.